On the applications page, users have no way to remove an installed application from CydaZo. We want an uninstall action in each card's "More actions" menu. It should explain how to uninstall the app through Windows and offer a shortcut to the system's app settings.

Today each application card has a "More actions" menu, but nothing in it helps with uninstalling. Uninstalling is probably best left to the OS, so I will add an uninstall entry to that menu. It opens a modal dialog through the existing modalInterop showModal call. The dialog tells the user what to search for, formatted from Text.UninstallSearchFor with the app name "CydaZo". It has a button that sends ms-settings:appsfeatures to the launcher's URL path, and an Ok button that closes it through modalInterop close. A dialog that explains the steps is simpler than driving an uninstaller ourselves.

This needs new resource strings: ApplicationUninstall, UninstallSearchFor, OpenAppSettings, and probably Ok if it does not exist yet. It also needs the new menu button and dialog markup. The page test should check four things: the modal opens exactly once, the bold text contains the formatted search hint, the settings button records exactly one "url ms-settings:appsfeatures" launcher call, and Ok closes the modal once.